When the Excel export from the Insights dashboard fails, the error escapes the click handler. The busy indicator stays on and the progress header is never restored. The failure should be shown to the user as an error message, and the UI should always return to its normal state.

Right now the handler saves the old ProgressHeader and sets "Exporting to Excel...". It turns on the busy status and then awaits DashboardExporter.ExportToExcel(vm). The reset calls to Update_Busy_Status(false, "") and to restore ProgressHeader come only after the await. If the export throws (a locked file, a write error, something inside the exporter), those calls never run. The exception goes out of an async event handler, where it probably ends up as an unhandled dispatcher exception, and the view model stays busy.

I'll wrap the await in try/catch/finally. The catch shows ex.Message in a MessageBox with an Error icon and an "Excel Export" caption. The finally does the two reset calls, so they run whether the export succeeds or fails. Catching inside the exporter would hide failures from the UI layer, so the handler is the right place. A test should check that a throwing export leaves the busy status off and the header back to its old value.